GetListsLevel is hard to read. It uses a placeholder name, values1, for the URL once the query string is stripped, and it stores the final enum match in a temporary that is returned at once. The method should state its intent clearly so future maintainers can follow it. Its behaviour must not change.

GetListsLevel drops the query string by taking everything before the first "?". It splits the rest on "/", strips ".aspx" from each segment and lowercases it. It then picks the page name: the last segment if "_layouts" is among the segments, otherwise the second-to-last. Finally it returns the single ListsLevel whose lowercased name the page name ends with. The logic is fine. The trouble is that values1 says nothing about what it holds, and the level temporary adds nothing. Other files are getting the same naming cleanup (array, val, it_mVal1 and similar).

I'll rename values1 to urlWithoutQuery and return the Enum.GetValues expression directly. I won't rework the parsing, for example by switching to Uri. That would change edge-case behaviour, such as when "_layouts" appears, when the URL is relative, or when Single throws because nothing or more than one value matches. Existing tests, if any, should still show the same level for a _layouts URL and for a list URL with a query string.